The shared enums (property-grid editor types, log subjects, icon types) carry many second names for the same values. They are being cut down to one name per value. This file still uses the old names throughout: the editor-type switch that picks a property-grid editor class, the debug logging in the catch blocks, and the icon-type list of the arbitrary icon selector. Once the extra names go, it no longer builds. It should refer only to the canonical names, and every property should still open exactly the same editor, log under the same subject and offer the same icon types.

Today, for an AlfaMemberDescriptor with a MemberAttribute, the code picks an editor type whenever the member is writable, or when its DesignEditorType is the multiline-text editor. A switch on DesignEditorType then maps each enum member to an editor type name such as "BellaTra.AlfaSqlBuilderExDlg,BellaTra", to OpenFileDialog or FolderBrowserDialog, or to the custom EditorWin type. Any other value falls back to MemberAttribute.EditorType. Elsewhere, three catch blocks log through LogSubjects.GENERIC, and AlfaPropGridArbitraryIconSelector holds a static list of five AlfaIconType values.

Almost none of these names are the enums' own members. MultilineString, SqlQuery, EditorSmallIconSelector, CustomEditor and the rest are probably second names for TextEditor, AQLEditor, SelectIconDlg, Custom and so on. GENERIC is probably a second name for General. In the icon list, LargeDetail, Large40pt and Large48pt are declared as equal to Large, and Large32pt as equal to Large32. The icon-type enum is losing all of those extra names, and the editor-type and log-subject enums probably are too, because other callers are already moving to Custom, Action and Presentation. Every reference here has to move to the name that actually owns the value.

I rename each reference to the member that shares its value, rather than keeping the old names alive in some local mapping. The whole point is to have one name per value, and anything in this file that hides an old name would bring the duplication straight back. Before I change each case label, I check in the enum definition that the old name and the new one really have the same underlying value. If I pick the wrong name, the switch could silently send a property to a different editor, or a label could fall to the default branch. PropAnonymInfo already has its canonical name and stays as it is. The read-only guard has to use the same text-editor member as the first case, so that read-only multiline text still gets its editor.

The icon list needs the most care. Written with canonical names, it reads Large, Large, Large32, Large, Large. The repeats look odd, but those are the values the old names already resolved to, so the selector offers exactly what it offers today. Whether the repeats are meaningful is a separate question for the base selector. I am not trying to answer it here, and I don't want to change the values as a side effect of renaming.

Other things to watch. Every case label in a C# switch must have a distinct value. If two old names happened to collapse onto the same canonical member, the compiler would reject it, and that would point to a mapping I need to resolve rather than paper over. The Custom branch still reads EditorWin from the member attribute. The rest of the project has the same kind of edits pending, such as the SolnoLor presentation code and the TelbeVo renderer. Anything else still using removed names will fail to build, so I look through the whole solution, not just this file.

For tests, I would cover each editor-type member in the switch with a descriptor and assert that the resolved editor type name is the same string as before: the file and folder dialogs and the Custom path through EditorWin. I would check that a read-only text-editor member still gets its editor while other read-only members don't, and that the arbitrary icon selector's icon types match their previous numeric values element by element.